The student-loan plan type on the employee record is compared and assigned using several different enumerations across the payroll forms. This form uses TALMEVIKEnumerations.eStudentLoanPlanType. Other forms use qgSlPlan1/qgSlPlan2, clsEmployee's own enum, or a modEnums variant. That makes it unclear which values actually line up, and it invites mismatches when plan 1 or plan 2 is read back into the radio buttons. I want this form to read and write the plan type with the same shared payroll enumeration the other employee screens are moving to. Save and load behaviour must stay exactly as it is now.

In this form the student-loan section does two things. On save, when the loan is active, radSLoanPlan1 sets enmStudentLoanPlanType to plan 1 and radSLoanPlan2 sets it to plan 2. When .SLoan is False, it resets the employee to plan 1. It then calls TorteTecUpdateEntity on "Employee". On load, it checks radSLoanPlan1 or radSLoanPlan2 to match the stored value. Every one of these places names TALMEVIKEnumerations.eStudentLoanPlanType.qgStudentLoanPlan1/2. The other employee forms are being moved to GalneRen.Payroll.Enums.StudentLoanPlanType.PlanType1/PlanType2, so this form is the odd one out. Once the others switch, a comparison against a different enum type risks silent numeric coupling or a compile error.

I'll point every read and write here at GalneRen.Payroll.Enums.StudentLoanPlanType. I won't add a local alias or keep the old enum and cast between the two. A cast would hide whatever difference exists between the underlying values, and a single shared type makes the comparisons obviously consistent. The control flow stays exactly as it is. Plan 1 is still the default when the loan box is cleared. On load, a value that is neither plan 1 nor plan 2 still leaves both radios untouched. Unlike frmEmployeeChanges, this form does not fall back to plan 1 on load, and I'm not changing that.

One thing to check is that the new enum's PlanType1/PlanType2 carry the same stored values as the old qgStudentLoanPlan1/2. If they don't, existing employee records would load with the wrong radio selected. I also need to confirm that the enmStudentLoanPlanType property is typed to accept the new enum. A test should save with each radio selected and with the loan unticked, reload, and assert the expected plan type and radio state.